In both the swizzle and deswizzle loops over the bitmap image entries, the two 16-bit fields read right after the meta pointer are still called unk4 and unk5. That is misleading: the code already treats them as the image width and height when it calls RunSwizzle, and a comment has to explain this. Anyone reading or extending the bitmap handling has to work out what these "unknown" values are. The fields should carry names that say what they hold, in both loops. Behaviour must stay exactly the same: same reads, same debug output, same bytes written to bitmaps.map.

Each loop reads one entry per image from the open map. The entry starts with a 32-bit meta pointer, then two shorts, then the bitmapIndex and unic shorts, and more after that. The two shorts after the pointer are stored as unk4 and unk5. The first is printed with Console.WriteLine. Both are then passed as the width and height arguments to RunSwizzle at 16 bits per pixel, with SwizzleType.Swizzle in one loop and SwizzleType.DeSwizzle in the other. The swizzle loop carries a comment saying outright that unk4 and unk5 are passed as width and height. These fields are not really unknown anymore; the names just never caught up.

I'll rename them to width and height in both loops. That covers the declarations, the Console.WriteLine call and both RunSwizzle call sites. The fields are local shorts, so this does not change the read order, the number of bytes consumed per entry, or where the stream ends up for bitmapIndex and unic. I'll also rewrite the swizzle-side comment. Once the names say width and height, the sentence explaining that mapping is redundant. It only needs to keep the useful part: the 16 bits per pixel, and that the output matches bChunk's length, so exactly rawsize bytes are overwritten at rawptr.

I could factor the duplicated entry-reading code into a shared struct or helper, since the two loops are nearly identical. But that goes beyond a naming fix and raises the risk of changing how the stream is read, so I'll keep this to renames. I also won't remove the debug WriteLine. It prints the same value as before, now under a clearer name.

Nothing outside these locals refers to unk4 or unk5, so no other code needs to change. A check should confirm that swizzling and then deswizzling bitmaps.map produces the same bytes before and after the rename. The console output should also stay identical, since the value printed is unchanged.